The scripted host that drives the app headlessly cannot exercise several parts of the UI. "wait" runs its frames back to back, so anything timed against the wall clock (DateTime.Now) never sees the time pass. There is no way to bring up a view that the main layout does not already hold, and no way to pass a list row to a handler such as an ItemSelected action through "call". When a script ends, the engine is only asked to quit and never shut down. Scripts and tests need all four so that timed, list-driven and standalone views can be covered.

Today the "wait" command turns seconds into Math.Ceiling(seconds * 30) frames and hands them to Frames, which runs them as fast as it can. Frame-counted logic sees the time pass, but a view that compares DateTime.Now against a stored start, such as a delayed roll or a tooltip delay, sees almost no time and never fires. I'll give "wait" its own loop. It runs the same number of frames, but after frame i it sleeps until i * 1000 / 30 milliseconds have passed on a Stopwatch. When the host falls behind, "ahead" is not positive and it simply skips the sleep, so later frames run back to back until it catches up. The loop also stops early once EngineLoop.QuitRequested is set, so a handler that quits does not leave the script sleeping. "frames" stays unpaced, so tests that do not care about wall time stay fast.

Next, a "view" command. Some views are not placed by the layout the host loads, so tests cannot reach them. I'll look up a type by its simple name among the types in the assembly that holds MarkLight.View, restricted to MarkLight.View subclasses. An unknown name throws an ArgumentException rather than failing silently. Then I create a GameObject, parent it under the object found as "DungeonBuilderMainView" with worldPositionStays false, add the component, and run one frame so it initializes the way a layout-held view would. Name clashes are possible, since FirstOrDefault takes the first match, but view class names are probably unique.

For "call", the argument converter handles strings, enums, colors and whatever TypeDescriptor can convert. An ItemSelectionActionData has no converter. I'll build one from the text as a clicked row would supply it: a fresh ListItem whose Item and Text values are both that text, set as ItemView and Item. Handlers that only read the item or the row text should then behave as if a real row had been clicked. Handlers that depend on the row's place in an actual list will probably not.

At the end of the run loop the host only sends "quit" if nothing already requested it. I'll then call EngineLoop.Quit() every time, so the engine is actually shut down rather than left with quit merely requested. I still need to check what Quit does in EngineLoop.

Tests should pin down that "wait 0.5" really takes about half a second of wall time, so a roll that waits on DateTime.Now completes. They should also check that "view" with a bogus name errors and with a real one yields an active view, that "call" with row text reaches an ItemSelected handler, and that quit-driven flows such as InstallationNotice.QuitClicked and MainMenu.ExitClick leave QuitRequested set without breaking the run.